The event listener that receives report frames from the reader misbehaves in several ways. When the reader closes its connection, the listener keeps holding the dead socket instead of letting it go and taking a new connection. Each frame can carry tags left over from an earlier frame. A frame with no OK result can still raise an event because an earlier frame's status lingers. A status attribute that consumes nothing can keep the parse loop from ending. Removing the last handler on another thread can crash event delivery. Each frame should stand alone, and closed connections should be recovered.

In the receive loop, `while (loop == true && Client != null)` steps through `nState`, but nothing notices when the peer has closed the socket. Once the client is gone, the loop keeps polling a socket that will never deliver anything. In state 3, `Error` and `tagList` are set once, before any frame arrives, and never reset. As a result, `Error.Equals("Status_OK")` can be true because of a previous frame's result attribute, and `tagList` keeps adding to the previous frame's tags. In the other attribute loop, case 6 only calls `getAVPStatus()`. The loop ends only because that call happens to advance the buffer, so a status read that consumes nothing leaves the loop stuck. Finally, `fireCAENRFIDEvent` tests `d` and then calls `d`, so a handler removed between the two reads leads to a null call.

For the closed socket, I check at the top of the loop, outside state 3 where a frame is being parsed. A socket that polls readable with `SelectMode.SelectRead` and zero timeout but has no `DataAvailable` is closed at the far end. In that case I close the client, null it and break, so the outer code probably goes back to accepting; that part still needs a look. At the start of state 3 I reset `Error` to "Communication Error" and clear `tagList`, which ties an event strictly to its own frame's status-0 result. For case 6, I move `IBuffer.position` to `capacity()`, as the report-buffer branch already does, rather than relying on what the status reader consumes. The handler fix copies `d` into a local once, the same pattern the reader class uses.

Tests should show that a dropped client is released and a new connection is served. They should also show that a frame without an OK status raises no event even after an OK frame, and that tags from one frame never show up in the next frame's event.